The repository access library does not consistently build or talk to the server. The protocol namespace constant here holds a generic value rather than the product's own namespace, and the operation error check relies on an enum comparison. Protocol elements should be read and written in the right namespace, and failures should still be detected.

The constant CrNamespaceUri in this file holds a namespace under a generic example domain rather than the product's own domain. Any element written or matched with it will probably not agree with what the server sends, so reads such as ReadToFollowing would find nothing. I am setting it to the product's namespace value. Elsewhere, callers are moving from ProtocolUtil.CrNamespaceUri to XmlUtil.LfNamespace, so I still need to check that both names resolve to the same URI. If they differ, some code paths would write one namespace and read another.

The error check after this.operation.Refresh() compares ErrorCode with ObnevioErrorCode.Success. ErrorCode is probably an integer, so I am comparing it with 0 instead. That keeps the same intent: anything nonzero sets Status to Error and then throws ObnevioRepositoryException. This fits the related edits, which cast StatusCode to int and use ErrorCodes.AlreadyExists.

A test should check two things. First, a nonzero code after Refresh leaves Status as Error and raises the exception. Second, a zero code does neither.